The dynamic WCF adapter and stub for the quantity-model service (and the axis service alongside them) declare their signatures with `ModeleQuantite` and `Axe` under `Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages`. These model types are meant to be the ones in `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages`. That is the namespace the proxies themselves live in and the one their contracts should carry. With the wrong path, the proxies fail to build or no longer match the service interfaces. They need to refer to the correct model types, with no change in behaviour.

Today, `ChargerListeModeleSaisieQuantite`, `ChargerListeModeleQuantiteFusionEtalon` and `EnregistrerListeModeleQuantite` in this adapter spell out `ModeleQuantite` through `Lanlavik.Compta.ComptaGenerale.Analytiques.Parametrages`, which has a single `ComptaGenerale` segment. The adapter sits in a namespace that begins `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Analytiques.Parametrages`. The adapter exposes `IModeleQuantiteService` and forwards to the `IModeleQuantiteServiceDynamic_ForWCF` channel in `InnerInterface`.

Because each name starts at `Lanlavik`, C# probably resolves it from the root and does not resolve it relative to the enclosing namespace. That means it points at the single-segment namespace. If the model types are declared under the doubled path, these signatures name a type that either does not exist or is not the one the interfaces use. In either case the virtual methods stop lining up with the contract they implement.

The fix is to rewrite each of these type references with the full doubled path. I considered shortening them to a relative name such as `Analytiques.Parametrages.ModeleQuantite`, or adding a using directive. I rejected both. The other types in these signatures are written fully qualified, including `Lanlavik.Data.BusinessResult` and `System.Collections.Generic.List`. A relative form would also depend on which enclosing namespace the compiler resolves it against, and `ComptaGenerale` appears twice in the path, which makes that hard to read. Keeping the fully qualified style leaves the signatures unambiguous and matches the rest of the file.

The method bodies keep the same behaviour. `BeforeCall` runs once before the retry loop. The retry counter and forwarding logic stay as they are. `EnregistrerListeModeleQuantite` still passes the same three list instances on every attempt, so a retry sends the identical added, modified and removed sets. The `List<System.Guid>` of removed identifiers keeps its current type, because only the model-type references move.

Several other places need the same correction. The reverse stub, which exposes `IModeleQuantiteServiceDynamic_ForWCF`, has identical signatures. The axis adapter and stub need it for `ChargerAxe`, `ChargerListeAxe`, `ChargerListeAxeEtalon` and `EnregistrerAxe`. The interfaces themselves and any other proxies over this namespace probably need it too, and I still need to check them.

The main test is that the solution builds and that each adapter and stub still implements its interface. A reflection check would help here. It should assert that the return and parameter types of these methods resolve to `ModeleQuantite` and `Axe` in the doubled namespace, and that the proxy method types equal the interface method types. A round trip through the WCF channel for one load call and one save call would also confirm that the data contracts still serialize.